When a player leaves an online match and starts another, the chat box in the new match does not start clean. It keeps the previous match's content height and scroll position, so it opens scrolled away from its starting place. It should open empty and back at its original position.

Today DestroyAllItems resets heightNextMessage to zero and destroys every child of Content. It never touches the content RectTransform itself. The sizeDelta height built up by earlier messages stays, and so does the localPosition reached by scrolling. The next match reuses the same chat, so the box opens with a stale height and offset. I could fix this in whatever code starts a match, but DestroyAllItems already means "start over". So I reset the content there: height set to zero with the width kept, and localPosition set to Vector3.zero. The children are destroyed at the end of the frame. That is fine, because the size and position are set right away and no longer depend on those children.

The existing online test already ends with a chat that holds messages. I'll extend it. First it asserts that the Content's localPosition.y is above zero. Then it backs out of the match, closes the earnings popup and finds a new match. Once the board can be touched, it checks that y is back to zero.